The TuningPro car profile settings view model still depends on Xamarin-era pieces: the XForms localization namespace, the Xamarin Community Toolkit async commands, string-based Prism page navigation, and a base constructor that takes only the car profiles repository. The shared base view model and its sibling view models are moving to .NET MAUI, so this derived class no longer compiles against its base. It needs to build and behave the same on MAUI. Device switching, product removal, navigation to serial-number entry, and the loading of logo, product name and serial number must all keep working.

This class derives from ViewModels.CarProfileSettingsPageViewModel and passes its constructor straight through with only an ICarProfilesRepository. The base now takes an IServiceProvider as well and forwards it to BaseViewModel. So my constructor has to accept IServiceProvider and hand both arguments to base, or it won't compile. The container probably resolves the provider the same way it does for the sibling view models that already take it, but I should check the registration.

The commands come next. ChangeDeviceCommand is typed IAsyncCommand<CarProfileType>, and UpdateProductCommand is built with AsyncCommand. The base's other commands now use CommunityToolkit.Mvvm's AsyncRelayCommand, so I'll move to IAsyncRelayCommand<CarProfileType> and AsyncRelayCommand. UpdateProductCommand's declared type lives in the base. The base builds its own parameterised version from AsyncRelayCommand<string>, and I assign a parameterless AsyncRelayCommand here. I have to confirm that the declared type accepts both, probably as a broader command interface. The bodies stay as they are. The ExecuteAsBusy calls here pass no displayLoading argument, so dropping that argument elsewhere doesn't touch them.

For navigation, the serial-entry branch calls NavigationService.NavigateAsync("EnterSerialPage"). The new navigation service exposes NavigateToAsync and uses route constants, as the popup view model does with NavigationRootRoutes. I'll use NavigationRootRoutes.EnterSerialNumberRoute and import TorlaNor.Common.Constants. I prefer the constant to a raw string because the route names no longer match the old page names, and a typo in a string fails only at runtime. I need to check that the constant exists and is registered as a route. Localization moves from Common.XForms.Localization to Common.Maui.Localization.

ViewModelUtils.GetDistributorInfoDataByCarProfile now takes a second argument. I'll pass null, which should keep the old lookup by profile alone, but I want to read what that parameter means before relying on it. The demo-mode logo branch and the tuning, xlr, rx precedence for the serial number stay unchanged.

Tests should confirm that the view model resolves through the container with both dependencies, and that ChangeDeviceCommand still reloads page data even when the selected module is unchanged. They should check that a profile without a product navigates to the serial-entry route. They should also confirm that ProductName is still filled from distributor info.